Bolt layout settings cannot yet be saved with a project and read back. Orientation, length, direction, optional radial point and the flip flag need to survive a save and reload. Other line-like elements should be able to share that round trip and the copying of settings instead of each type repeating them. The bolt diagram's per-bolt mapping is also misleading. It is named as if it pointed to faces but actually records the position in the location list. It should tell, for each bolt, which applied piece of the applicator the bolt sits on.

Today `LineElementProperty` holds Orientation, Length, a `vector`, an optional `RadialPoint` and `FlipOrientation`, and knows how to compute a bolt direction. It has no way to copy itself or to write itself out. The only copy logic lives in the `BoltApplicationProperties(BoltApplicationProperties other)` constructor, which copies those five members field by field. Any other line element would have to duplicate that block, and saving a project has nothing to call for these settings.

I'll move the copy into a `LineElementProperty(LineElementProperty other)` constructor. Like the current one, it returns early with defaults when `other` is null and clones the vector and radial point with `?.Clone()`. The bolt constructor then just chains to base. Because I add an explicit copy constructor, I also need an explicit parameterless one so existing `new BoltApplicationProperties()` calls and subclasses keep compiling. I'm also making `BoltApplicationProperties` partial, probably so that bolt-specific persistence can sit in its own file.

For persistence I'm adding virtual `toSerialObject`/`fromSerialObject` on the base, so subclasses can override and append their own fields after the shared ones. The order is fixed: orientation as an enum, length, the three vector components, a boolean telling whether a radial point follows, then its three coordinates if so, then the flip flag. The reader must consume exactly that sequence. The presence flag is what keeps a missing radial point from desynchronising the stream. One thing needs a look: the copy constructor tolerates a null `vector`, but writing reads `vector.X` directly. I have to check whether `vector` is always set by the time a project is saved.

The diagram mapping has a different problem. `BoltForceDiagramGeometryNode` fills `BoltToFace` with `k`, the index into the locations list. That duplicates the bolt's own order and says nothing about faces. What consumers really need is the piece each bolt belongs to, meaning its index in the applicator's `AppliedGeometry`. That is what `PieceIndex` already holds. So I'm renaming the list to `BoltIndexToPieceIndex` and recording `PieceIndex` for each bolt placed. The restoring constructor takes the list as `boltToPiece`. Nodes restored from a file keep `PieceIndex` at -1, so their mapping comes only from what was stored. Bolts skipped by `continue` get no entry, so the list stays aligned with `StartLocations` and `EndLocations`.

The rename reaches other code. Every reader of `BoltToFace`, and whatever writes or reads it in project files, probably needs updating. Alongside this, the property applicator's piece list becomes `SubEntityPieces`, so the load applicator's alias of the same name goes away. Applied-property storage moves into a reusable `storeAppliedProperties` so it can be redone after a duration or property edit. `DeleteNodeAction`'s node and graph fields become protected, probably for a derived deletion action. Those callers still need checking.

A test should build a `LineElementProperty` with and without a radial point, write it, read it back into a fresh instance, and compare every field, including the flip flag placed after the optional block. Another should confirm that copying from null yields defaults, and that a copy's vector and radial point are distinct objects from the source's. For the diagram, placing bolts on a node with a known `PieceIndex` should produce a `BoltIndexToPieceIndex` whose entries all equal it, with one entry per start location.